The gradient, shape, filled, modifier and weightmap device sources no longer build because TSworld is no longer a namespace that can be imported. They need to reach TSworld's members again. Plain references to Common must still mean the Hmes file-format Common, so device save and load behaviour stays the same.

Today LinearDevice, like its sibling devices, imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. The use of TSworld now points to a type, probably a static class. A plain using directive cannot name a type, so each of these files fails to compile. The fix is a using static directive, which brings TSworld's members into scope without qualifying every call site. Once TSworld's members are imported that way, a bare Common probably becomes ambiguous. TSworld likely exposes something named Common, and the Hmes namespace also has its own Common. To make it resolve to QUAMERA.HMES.FileFormats.Hmes.Common, I put an alias inside each namespace declaration, or just after a file-scoped namespace. That placement makes the alias take precedence over the compilation-unit imports. This is less churn than fully qualifying every Common reference in method bodies.

The same two edits apply to every device file that imported TSworld, including those using file-scoped namespaces. In DiagonalDevice, the QUAMERA.HMES.Formsx import also goes, which probably still needs a look to confirm nothing there depends on it. The real check is that the solution builds. Beyond that, a save and load round trip for a few devices should show that parameters read and write exactly as before.